Exporting a table to the XML data file writes dates, numbers and bytes in whatever format the desktop's culture produces. On a Vietnamese desktop, a timestamp or a bytea column then fails to import back, or comes back wrong. An exported file should round-trip through import on any machine, whatever its regional settings.

Right now the export loop writes every column as the text of dr[dc].ToString(). That uses the current thread culture. So a DateTime comes out in the local date pattern, for example day-first with local separators under vi-VN. A byte[] comes out as the type name "System.Byte[]", not its contents. The import reads these values back as quoted literals for PostgreSQL, which expects an ISO date and the hex bytea form. I format DateTime as "yyyy-MM-dd HH:mm:ss.FFFFFFF" with the invariant culture; the F specifiers drop trailing zero fractions. I write byte[] as "\x" followed by the hex from BitConverter with the dashes removed. Everything else goes through Convert.ToString with InvariantCulture, so decimals keep a dot. A DBNull still becomes an empty element, as it did before.

The export test should create a bytea column and set the thread culture to vi-VN around the export. It should then assert that the reimported rows show the exact timestamp and \x00ff. The import side also needs a look for tables without a primary key. The row lookup should not build an empty where clause, and a missing PK attribute should not throw. The test should cover re-importing into a keyless table, where the rows are added twice.